The generated hook files call MonoMod's HookEndpointManager through a partly qualified name, MonoMod.RuntimeDetour.HookGen.HookEndpointManager. Inside the On.* namespaces that name can bind to the wrong place. If any namespace or type called MonoMod (or System) is reachable from the enclosing On.* namespaces, these files stop compiling, or bind to something other than MonoMod's hook manager. Every hook's add and remove accessor should always reach MonoMod's real HookEndpointManager, whatever other namespaces sit alongside the generated ones. Attach and detach behaviour must stay exactly the same.

Each hook event, such as the Calculate overloads on Crc32, has an add accessor and a remove accessor. Both look up the target with typeof(global::ReLogic.Utilities.Crc32).GetMethod, passing the name, static, public and non-public binding flags, and an exact parameter Type array. They then hand the MethodBase and the delegate to HookEndpointManager.Add or Remove. The target type is already written with global::. The call to MonoMod is not: it starts with a bare MonoMod.RuntimeDetour.HookGen.

The cause is C# name lookup. The compiler resolves the first identifier, MonoMod, by walking outward through the enclosing namespaces before it reaches the global one. The Corsair files sit in namespace On.ReLogic.Peripherals.RGB.Corsair, and the Crc32 and MultiTimer hooks probably sit in a similar On.* namespace. Hooks for MonoMod's own types would probably live under On.MonoMod. If such a namespace exists, a bare MonoMod inside On.ReLogic... finds On.MonoMod first, and RuntimeDetour.HookGen.HookEndpointManager then fails to resolve. The same holds for System in the Corsair files, which write System.Reflection.BindingFlags and new System.Type[] without global::. The fix is to anchor each of these names at the global root.

I considered two other options. One is to add using directives, or an alias for HookEndpointManager, at the top of each file. But the generated files already lean on global:: for the target types, and a using alias is itself a name that could collide. A second option is to rename or avoid the On.MonoMod namespace, but that limits which assemblies can be hooked, and it does not guard against other names that might collide later. Prefixing global:: on every fully written reference matches the style already used for typeof targets. It needs no new declarations, and it produces identical IL because it only changes how the compiler resolves the name.

In this file, the unqualified BindingFlags, Type, MethodBase and Delegate probably come from using directives at the top of the file. Those directives are resolved outside the namespace body, so the shadowing problem should not apply to them. I leave them alone, but I should check where those directives actually sit. In the Corsair files the types are written out in full, so there I also prefix every System.Reflection.BindingFlags flag and the System.Type array creation. MultiTimer gets the same MonoMod treatment for its nested TimerData constructors and AddTick. The change has to be applied to every generated hook file, in both the Add and the Remove accessor of each. If only one side were updated, the file would still fail to compile in the colliding case. The comments about exact parameter types and delegate identity stay true, because lookup arguments and delegate handling do not change.

I also need to check whether the generator that emits these files is part of the project. If it is, the emitted template needs the same prefixes, or the next regeneration would undo the fix.

For a test, the key case is compiling the hook files alongside a declaration of a namespace named MonoMod, and one named System, under On. The build should succeed, and each accessor should still bind to the global HookEndpointManager. A runtime check should confirm that adding a delegate to, for example, the Calculate(string) hook and removing the same instance attaches and detaches on the same MethodBase as before. The overload selection by parameter array, such as string against string with int and byte[] against byte[] with int, should be pinned so it stays unchanged.